Three archive tests in this test class, the event-recording one, the package-split one and the folder-cleanup one, each repeat the same sequence. They start an event through the archive manager, wait a fixed time, stop it, then fetch the single stored event row and check that it was recorded properly. The copies make the tests longer than they need to be and easy to let drift apart. I want that shared recording step written once and reused, so each test reads as its own setup and its own assertions. Test behaviour must stay the same.

Right now EventRecordingThroughTheArchiveManager, PackageSplitsAtPackageSize and the folder-cleanup test each run the same steps. They call _archiveManager.ProcessEventStart, Thread.Sleep for 1500 or 2500 milliseconds, and ProcessEventStop. Then they take Events().Single() and pass it to AssertRecorded. Only the sleep length and the ArchiveEvent differ. Because these lines are copied, a change to how a recording is driven, such as the order of start and stop or what counts as recorded, has to be made in three places, and it is easy to miss one.

I plan to add a private helper next to the other helpers, such as OldRecord. It takes the ArchiveEvent and the milliseconds, runs start, sleep and stop, fetches the single stored row, asserts it is recorded, and returns the @event. Returning the row is the natural design because every caller goes on to inspect it: its external_event, its record_file list and file sizes, or its file count. I keep the sleep length as a parameter rather than a fixed value, because the package-split and cleanup tests need a longer run to produce several packages. I also keep the AssertRecorded call inside the helper. All three callers make it right after fetching the row, and a helper that hands back an unchecked row would let a future test skip the check without meaning to.

The cleanup test needs care. It later compares archiveEvent.RecordFiles.Count with stored.record_file.Count, so it still needs its own reference to the ArchiveEvent. There I keep the local variable and pass it in. The other two tests never use the event again, so they can build it inline. In the event-recording test, the check that _recordService.IsRecording is false moves to after the AssertRecorded check, because that check now runs inside the helper. Both describe the state after stop, so the order should not matter, but it is a small reordering worth noting. The row's external_event check stays in the test, since it depends on the Guid that only that test knows.

Events().Single() inside the helper assumes each test starts from an empty event table, as the three tests already assume today. A future test that records two events could not use this helper as written. That is fine for now. The helper stays private, and no other file needs changes.

The tests should check exactly what they checked before: the same sleep lengths, the same single-row expectation, the same AssertRecorded checks, and the same test-specific asserts on paths, package sizes and file counts after cleanup. Running the suite and seeing the same pass or fail results is the verification that the cleanup kept behaviour unchanged.